The OwsWebContentVm view model is split across partial files, and its product-info retry helper, TryGetProductInfo, now ends up defined more than once in the class. That stops the project from building. Each member should have exactly one definition, and the way product info is read and retried must not change.

TryGetProductInfo makes up to 10 attempts, with i counting from 9 down to 0. It stops early on success or when IsFlowCancelled is set, and a cancelled flow returns the last ok value. It calls setProductInfo on every successful read, even one that is then rejected. In valve mode, a read whose ProductConfigDynAsString is blank counts as a failure and is retried. The class is being reorganised into partial files, and another partial probably carries this helper now. Two copies in one class will not compile, so I drop this one rather than rename it, because callers depend on the name. I still need to check that the remaining copy keeps the same loop bounds, the same valve rule and the same order of the callback relative to that rule.

A related partial file changes GetOptionalDataFromPrinter from async void to an awaitable Task, which matches the Task signature here. I need to confirm that only one definition of that method stays as well. A test should pin down the attempt limit, the valve-mode rejection of empty config text, the callback on rejected reads, and the early exit on cancellation.